The app no longer builds against the current CyroTro.Xamarin library. Its request-type values are now named GetAsync, PostAsync and PutAsync, yet the code still uses GET/Get/JSON, POST/Post and PUT/Put. Some callers also need request parameters built from just a url with its own query, without paging. Builds must succeed.

The paging builder in APICRMService sets `RequestTypes = ApiRequestTypes.GET`. Across the project, callers spell the verb in different ways: GET, Get, JSON, POST, Post, PUT and Put. None of these match the library's current member names. I map each one to GetAsync, PostAsync or PutAsync. The JSON case in the task list is really a GET fetch, so it becomes GetAsync. I also drop the usings that are now unused. One search caller already calls `SetApiServiceParams(urlQuery: url)`, but no overload takes that shape yet.

I add a non-paging overload with the parameters filter, order, url and urlQuery. It delegates to the existing builder and passes `url ?? urlQuery` and `(int?)null` as the page. This keeps the query and header logic in one place instead of copying it. The explicit cast is needed so the call binds to the paging overload and does not bind back to itself. If a caller passes both url and urlQuery, url wins. Note that the delegated call still goes through the builder that sets GetAsync, so POST callers must overwrite RequestTypes afterwards, which the search caller already does. I still need to check how the existing builder treats a null page, probably by leaving paging unset. A test should confirm three things: the resource equals the given urlQuery, no page is set, and the request type defaults to GetAsync.